The generator and build steps misreport several things. When code generation fails partway, src.c stays locked, so a corrected project cannot be generated to the same place. Key comparisons check the high and low registers separately, so "не равно" and "больше" give wrong answers for a whole key. A failed build is still reported as successful. Generation should release the file on failure, compare keys as whole values, and the build should report failure.

The tests should pin the behaviour the tool is fixing. Today `MakeCode` opens its `StreamWriter` inside the try and catches every exception by returning false. On that path the writer is never closed, so src.c stays open. `KeyCompareCode` applies one operator to both registers and joins them with &&. That is right for "равно", but for "не равно" it only holds when both halves differ, and for "больше" both halves must be greater. `Build` always returns OK. In the unresolved-operand test I reuse one path: the first call must fail, and a second call with a good project must then succeed, which it can only do if the file was released. In the build-failure test I assert that `Build` returns `answerCode.Error` instead of discarding the result. The log checks stay as they are.

For keys I add a Disjunction script holding "равно", "не равно" and "больше" against a key built with 12 and 34. I then check the exact if-line in src.c. Equality stays "pKeyH == 12 && pKeyL == 34". The others become "high compares, or high equal and low compares", which is the lexicographic order of the whole key. Using one script with || checks all three signs and the joining parentheses at once. Matching the whole line, including "\r\n", keeps the output format fixed. Other signs such as "меньше" follow the same rule and probably need no separate case.